Two problems need fixing. A drive root such as "C:\" is cut down to "C:" when trailing separators are trimmed, and that names a different location than the root. A command run with redirected output can hang forever if it prints a lot. Both should work reliably.

Each path item has any trailing directory separator removed, so "C:\dir\" and "C:\dir" resolve to the same directory. That rule also strips the separator from a bare root. "C:" without the backslash means the current directory on that drive, not its root. I only want to trim when the path is longer than its root. Path.GetPathRoot gives exactly that boundary: for "C:\" the root is the whole string, so nothing is trimmed, while "C:\dir\" still loses its separator. I should check that GetPathRoot cannot be handed a null or malformed item at this point, since older runtimes probably throw on invalid characters. Tests should pin "C:\" staying a root and "C:\dir\" matching "C:\dir".

Further down, the process runs with RedirectStandardOutput on, but nothing ever reads the output before WaitForExit. Once the pipe buffer fills, the child blocks on write and we block waiting for it to exit. The code only uses ExitCode, so I could stop redirecting output instead. That would change what the hidden window does with the output, though. Reading StandardOutput to the end before waiting is the smallest fix that keeps the current setup. A test should run a command that prints heavily and confirm it finishes and reports success.